Starting a second run or quest in the same session carries over stale state and sometimes breaks. The background music follows whatever room was current before loading, not the run's actual first room. The gameplay panel from the last run can linger. Starting a quest whose id matches no quest throws instead of failing the load cleanly. Going "left" from a point with only one way on goes out of range. Signing in twice posts the first player's starter deck again. A new player's cards can look already loaded. Each new run or sign-in should start clean.

Both entry points that begin loading a run pick the background music from `GameData.instance.currentDecisionPoint.biome`, and they do it right after they start the fetches. The existing comment says as much: the fetches finish later and may replace that decision point. So a second run plays the music of the previous run's last room, not its own first room. The only places that know the real first room are the quest fetch callback, where `quest.start` becomes current, and the decision-point callback, where `roomSelection.selectRoom()` picks `startDp`. I'll move the biome switch into those two callbacks, right after the current decision point is assigned. That way it reflects the room actually loaded. A biome that isn't listed still leaves the music alone. I'm copying the four-way `if` rather than factoring it out, to keep the move small. A shared helper would be tidier and is worth doing later.

The first entry point hides `MessagePanel`, `GameOverPanel` and shows loading, but it doesn't hide `GameplayPanel`. After a loss, going through the deck builder and back into a run can leave the old gameplay panel up, still showing its equipment slots. I'll hide it alongside the others. Relatedly, the monster card total should be reset per run. That belongs where loading status is reset for a new run, not in this file.

In the quest fetch callback, if no quest matches the id, `quest` stays null. The code then reads `GameData.instance.quest.start`, which either throws or silently uses a stale cached quest. The go-questing panel no longer defaults to the first listed quest, so an empty or unknown id is now a real path. When `quest` is null I'll set `isQuestLoadedSuccessfully` to false, print the id, and return, the same outcome a request error gives. The doc comment gets a clause saying that no match fails the load.

Choosing the next decision point in a quest indexes `adjacentDecisions[1]` whenever the direction is "left". A point with a single way on, and the left button still pressed, goes out of range. I'll add a `Count > 1` check so left falls back to index 0 and the comment says "when there is one". A point with zero entries would still fail at index 0. That case stays as it is here and probably needs a look on the content side.

The save-deck success path builds `savedDeck` from the response and calls `replaceDeck`, but it never writes the new id back onto the `deck` that was passed in. Callers holding that object keep an id-less deck, so a later save posts it again. On a second sign-in in the same session, that is how the first player's starter deck gets posted twice. I'll assign `deck.id = savedDeck.id` before replacing. In `createInitialHand`, the four card-loaded wrappers for gladius, shield and the two throwing daggers are reused from the earlier player. They may already report loaded, so I'll give each a fresh `BooleanPlayerCardLoadedWrapper` before fetching.

Tests should pin down several things. A quest forked in the temple plays `templeBG` right after starting. A second run after a loss that starts in a temple room plays its own music, shows a fresh monster total, and has no leftover right-hand equipment. A "Dark Ledge" with one exit can be left through the Leave button. Starting a quest after entering the dungeon, with no quest chosen, fails the load without throwing. Two sign-ins in one session produce one deck each, and the second deck holds exactly the second player's cards.